When two or more applications or participants are docked, the dock model reports the corresponding dock as not visible, so the UI hides a dock that actually holds items. A dock should be shown whenever it contains at least one docked item, not only when it holds exactly one.

The AutoMapper profile maps EvdaFenRequestGetDockCounts to DockInfoModel. The counts pass straight through to DockedApplicationsCount and DockedParticipantsCount. Visibility, though, is derived with an equality test against 1 on numApplicationsDocked and numParticipantsDocked. So a count of 2 or more yields false, and the dock disappears just as it fills up. The counts are what the native layer reports about docked items, not an on/off flag. The nearby FECC mapping does use "exactly 1" deliberately, but that pattern doesn't fit here.

I'll make both visibility flags "count greater than zero." That keeps zero as hidden and makes every positive count visible. A negative count, should one ever arrive, would also stay hidden. Only these two ForMember lines need to change, and the count mappings stay as they are. Tests should feed counts of 0, 1 and 2 for each field. They should assert false, true and true for each visibility flag, and check that the two flags are computed independently of each other.